The icon extractor's two icon lists, the normal one and the 32bpp one, can hold several entries that point at the same file and icon index. The extractor already expects those repeats to be dropped once collection finishes, but nothing does that yet, so each icon should appear once per list.

The collection method already ends with a call to RemoveDuplicateIcons(), but the method does not exist yet. I need to supply it, and public is fine for it. Each entry's Source already offers IsSameAs, which compares file and index. I will use that rather than a HashSet, because a set would need equality and hashing defined on the source type, and I would rather not add that. These lists are probably short, so a quadratic scan costs little. Each list is cleaned on its own. An entry in iconList does not remove its match in iconList32bpp.

I walk the list from the end towards the start. For each entry I check every earlier entry, and if one matches I call RemoveAt and break. Removing from the back leaves the earlier indices untouched, keeps the first copy and keeps the order of what remains. Because the loop stops at i > 0, an empty list or a one-entry list is left alone. Tests should show that three copies collapse to the first one, that order is kept, and that the two lists stay independent.